The battle tests do not cover how a player uses an active skill from the HUD. Nothing checks that a slot shows the right icon and name for its skill, that an empty slot cannot be pressed, that holding a slot only brings up its details panel without spending a charge, or that a tap fires the skill and its shield appears on the HP bar. A regression in any of these would go unnoticed. A test should cover this whole flow in a normal stage.

The existing tests in this class drive real scenes. They use helpers like MainScene, Fight with a stage-entered message, and Shutdown in a finally block. Then they step the engine and assert on manager and HUD state. I want one more fact of the same shape for the skill slots on bm.thePlayerHUD. I probably need to confirm that the profile used by MainScene(5) really equips retinue skill 104 at level 1 in the first slot. The assertions compare the slot against RetinueSkillConfigManager.GetRetinueActiveSkill(104, 1), so a different loadout would break the test for the wrong reason.

The flow I'll pin down is this. First, slot 0's skillIcon sprite and the skill name label on its small detail panel both match the config. Second, slot 1's collider is disabled, which is how an empty slot shows it cannot be pressed. The skill starts with no charge, so I wait with Engine.RunUntil for chargeTimes to reach 1, allowing up to 30. Then I press the slot through UICamera.Press, hold it over several frames, and check that the detail panel is active. After release the panel is hidden again and chargeTimes is still 1. That is the key edge case: a long press must not also count as a click.

Finally, UICamera.Click fires the skill. Right away the charge label should read "0/1", and BuffManager.Instance.GetPlayerShieldValue() should be positive. The HP bar probably updates on a later frame, so I run a few frames before checking that playerShieldSlider.value is above zero and that playerHPLabel shows the "(+" shield suffix. No production code needs to change for this; it is only a new test.